Several readouts in the HouseGuard view show wrong text. A temperature of exactly -9 °C lines up differently from other negative single-digit values. The flue-gas temperature shows nonsense once its low byte reaches 128 or more. The pulse meter rows after E4 all carry the "04." prefix. The mix temperature of the second equithermal circuit reads "Mix teplota" with no dot. The OpenTherm modulation caption is missing its diacritic.

These should display correctly and consistently, and the view tests should guard these exact strings so the mistakes do not come back.

The number-padding helper pads by range. Values from 0 to 9 get two leading spaces and values from 10 to 99 get one. Negatives get one space only when `number < 0 && number > -9`, so -9 falls outside that range and is printed unpadded. Every value from -1 to -9 is two characters wide and needs the same single space, so the bound should be `> -10`. Values of -10 and below are already at least three characters wide and correctly get no padding.

To cover this, I am changing the first sensor input in the test fixture from -5 to -9. The input label test then expects "01.T1  -9 °C", and the CSV log test expects "-9" in the first field. The -5 case was inside the old range and could never have caught this.

In the OpenTherm block, `labelOT_KO_PLYNY` builds its value from two bytes and casts both to sbyte. Only the high byte carries the sign. The low byte is a plain 0–255 part, so casting it to sbyte makes any value of 128 or more wrap negative. The fix is to leave the low byte as the raw byte and keep the sbyte cast on the high byte only. The test asserts the label ends with " 150 °C". The fixture probably encodes that as high byte 0 and low byte 150, which is exactly the case that used to break. I use EndsWith because the caption carries a long run of alignment spaces that I do not want to pin down. In the same block I am correcting the caption to "Modulácia :" and checking it with StartsWith for the same reason.

The pulse meter rows E5, E6 and E7 were copied from E4 and still write "04.". Each should carry its own number. The branches for unit indexes 0–1 and 2–4 both need the fix. The truncated code after E7 probably has the same copy error, so I still need to check E8 onward. The test asserts "05. E1 : 1.5  kWh" exactly, including the double space that comes from the unit string.

The in-range branch for `labelEKV2_ZM` writes "Mix teplota" without the dot. The "Skrat" branch just above it and the EKV1 label both use "Mix. teplota", so I am aligning it. The test expects "Mix. teplota : 38 °C" to pin the normal-value path, since the existing assertions only cover the EKV1 "----X----" case.